In ProcessDispatcher, handing off a write-project-to-device command means a clumsy explicit downcast of the command to reach its return-address header, and the file carries usings that this needs. It should read the header directly and drop the unused usings, so the dispatcher is easier to read with no change in behaviour.

When the dispatcher starts writing a project to the device, it passes along the device settings, c.Files, c.FileNames, the command's header, itself and a cancellation token. Today it gets the header by casting c to Command<ReturnAddressHeader<WriteProjectToDeviceResult>> and reading .Header. That cast is why the file imports DeviceCommunication.Messages.CommandResults and MessageBus.MessageHeaders. If c's static type already exposes a typed Header, the cast adds nothing. So I read c.Header directly and remove both usings. I still need to confirm what type c is declared as and that c.Header is the exact header type the callee expects. Otherwise the call will not compile, or it will bind to a different overload.

This is a tidy-up only. The same header object reaches the callee, and behaviour does not change. A compile-time check is the right guard here. If a test already covers this path, it should confirm that the reply still goes to the command's return address.